The host's object description prints a GameObject's path, whether it is active, and its world position, but not its scale. When debugging scenes, a scaled object looks the same as an unscaled one. The description should report the local scale whenever it differs from one.

In HostCommands, the per-object description appends the path, the activity flag (active, inactive parent or inactive) and the transform position. It then goes on to components such as the Rigidbody. Nothing about scale is printed, so a scaled object is indistinguishable from an unscaled one. That matters while I'm adjusting the character's collider and the scene setup, because the size of colliders and meshes depends on the scale. I'll read transform.localScale, not lossyScale, since that is the value the scene code actually sets per object.

To keep the output short, I only print scale when it differs from Vector3.one. Unity's Vector3 inequality is approximate, so tiny float noise still counts as one. I'll put it on its own indented line after the position line and format it with the existing Number helper, so it matches the position formatting. Tests that match the description text for unscaled objects should see no difference. If a test covers it, it should describe a scaled object and expect the scale line.